The operator-role normalizer spells "Accountant" and "Waiter" out as string literals in both the numeric-code and name-matching branches, while every other role uses the class's named values. A typo or later rename could let these two drift apart. Make them consistent with the rest, with no change in which role any input maps to.

Today the normalizer maps "3", "4" and "5" to Admin, Administrator and Atk through named members of OperatorRoles. "6" and "7", and the case-insensitive name checks for those two roles, return hand-typed literals instead. The result is correct, but the same text lives in several places. Other code probably compares against the canonical role values, so one stray spelling would quietly stop matching. I want Accountant and Waiter referenced the same way as Cashier or Manager. I need to check that those members exist on OperatorRoles with exactly the current text. If they don't, I have to define them. Otherwise the returned strings would change.

This is a pure tidy-up, in line with the small naming cleanups going into the endpoint files, so the output must stay byte-for-byte the same. A test should cover several cases. "6" must give "Accountant" and "7" must give "Waiter". Mixed-case names like "waiter" or "ACCOUNTANT" must come back in canonical casing. Unknown non-blank text must still come back trimmed as-is.